When saving an employee record and closing, a failed save is silently ignored. No error is shown, and the window closes anyway, so the user loses their edits without knowing why. Failures should be shown to the user, and the window should stay open unless the save actually succeeds.

Right now `SaveCore` sets `Entity.siteid = 100` and calls `base.SaveCore()` inside a try block. Its catch block takes a bare `Exception` and does nothing, so it returns `false` and throws the cause away. `SaveEmpAndClose` ignores that return value and calls `Close()` regardless. The user sees the window close as if the save worked. The outer catch in `SaveEmpAndClose` never fires for save errors, because `SaveCore` already swallowed them.

My fix has two parts. First, catch the exception as `ex` and show `ex.Message` with `DXMessageBox.Show`, which keeps the `bool` contract. Second, make `SaveEmpAndClose` call `Close()` only when `SaveCore()` returns true. I prefer this to letting the exception propagate, since other callers of `SaveCore` probably expect a bool and not a throw. The doc comment needs updating to match the new behaviour. There is one case this doesn't catch: a false result from the base save without any exception still keeps the window open, but it shows no message. A test should check that a throwing base save leaves the window open and shows the message, and that a successful save closes it.